The plotting and media-selection helpers use misleading local and parameter names. PlotLayouts calls its output path pdfPath, but it also writes raster PNG output. The parsed unit of a canonical media name is called "style". The requested dimensions are held in cryptic variables, the per-layout plot info list is called deviceInfo, and the transaction is called trh. These names make the code harder to read and review, and they invite mistakes when someone changes the PNG path or unit handling. The names should say what the values are, with no change in behavior.

PlotLayouts takes a path it calls pdfPath. The PNG export entry point passes png_path to it, along with the raster flag set to true and a pixel width. So the same method writes both PDF and raster output, and the name pdfPath is wrong for one of its two callers. Inside the method, the directory taken from that path is called prefix, which hides that it is a directory. The list of PlotInfo objects built per layout is called deviceInfo, although each entry is the plot info for one layout and has nothing to do with the device config. The per-layout transaction is called trh for no clear reason.

TryParseCanonicalName returns width, height and a third value that it names style. Its value is what ToMillimeters takes as the unit argument, and the fallback compares it against a preferred value, so it is a unit. Calling it style is misleading. In the media matcher, the parsed requested values are wy, hy and uy. These names carry no meaning, and they sit close to the lambda's discard-and-u pattern, which makes the code harder to follow.

I'll rename without touching logic. pdfPath becomes outputPath and prefix becomes directory. deviceInfo becomes plotInfos and trh becomes tr. The out parameter style becomes unit, and wy, hy, uy become rw, rh, ru. The comments that mention the old names need the same update. These are the comment on the failed-match defaults, the one on lowercasing, the one on the preferred-unit fallback, and the one saying BeginDocument takes its settings from the first entry. I considered splitting PlotLayouts into separate PDF and PNG paths so the name pdfPath would fit one of them. That would be a behavioral refactor, though, and the method is already generic over isRaster and configName, so a neutral name is the honest fix.

The risks are mechanical. Every use of pdfPath must be caught. That covers the directory lookup, the delete of the old file before plotting, the BeginDocument argument, the final File.Exists check, and the FileInfo length in the ExportResult. If any one is missed, the code won't compile rather than behave wrongly, since the old identifier will no longer exist. The lambda in the fallback already declares its own out variable u. Choosing ru for the outer unit avoids any shadowing clash with it, and rw and rh likewise do not collide with anything in that scope as far as I can tell, though I'll confirm the rest of the method before settling on the names. The name tr could collide with another transaction variable in an enclosing scope of PlotLayouts. I need to check that no outer tr exists there, or C# will reject the shadowing.

Nothing outside these methods should be affected. The parameter rename on a private method changes no call site unless a caller uses named arguments, which I should verify with a quick search for pdfPath. TryParseCanonicalName is private, and its out parameter name only matters to named-argument callers. The only callers I know of use positional out arguments.

For tests, behavior must be identical. A PDF export and a PNG export should each still create the output directory, replace any pre-existing file, and return the result with path, file size and layout count. A missing output file should still produce the failure value. The media matcher should return the same choices for a parsable requested name, where sides are swapped when the short side is larger. It should also do so for an unparsable one, which falls back to the first option with the preferred unit, else the first option.